The cat data code no longer compiles now that the game's loaded static data has become a class of its own. Generating a cat must still choose its base cat type and possible features from the shared loaded data held by `ActiveComponent`, as before.

Right now `CatData` reaches the loaded data through the bare name `StaticData`, which works only because `using static ActiveComponent` brings that member into scope. Once a top-level type is also called `StaticData`, C# resolves the simple name to the type before it looks at `using static` imports. `StaticData.CatTypes` and `StaticData.Features` then read as static access to instance fields, and the build fails. `CatType` hits the same problem in `InitCatFeatures`.

I could rename the member or the new type, but spelling out `ActiveComponent.StaticData` at each use is smaller and clearly says which object is meant. I also plan to drop the `using static ModelComponent` and `ControllerExtension` imports, which are probably stale after the restructuring. I still need to check that nothing in this file relies on them. A test should pin down that creating a cat still clones the `CatType` whose Id matches the chosen name and fills `PossibleFeatures` from the loaded features.